The generic PetaPoco data-access code has piled up leftovers that make it harder to read and trust. Every query helper builds a throwaway instance of the entity just to find its table mapping. Some methods compute values they never use. Others take the result of an insert, cast it back to the entity type and assign it, which suggests the entity is replaced when it is not. Most methods copy their result into a pre-made list variable before returning it. Please tidy this so each method plainly does what it does, with no change in behaviour, results or SQL.

Right now almost every method in this generic DAL gets the table mapping with PocoData.ForType(new T().GetType(), db._defaultMapper). That allocates and runs T's constructor on every call only to ask for a type the compiler already knows. For a class built through new T(), GetType() gives exactly T, so typeof(T) gives the same PocoData lookup, with no allocation and no constructor side effects. The table name and primary key read from pd.TableInfo stay the same, so every SELECT, DELETE, COUNT and UPDATE string comes out unchanged.

The insert paths look worse than they are. The single insert does entity = db.Insert(entity) as T, and the batch insert does the same inside its loop on a local copy of entitys[i]. As far as I know, PetaPoco's Insert returns the new primary key value, not the POCO. So the as T cast probably yields null, and it is then assigned to a local that nothing reads. It does no harm, but a reader could think the entity is being swapped for something the database returned. I'll just call db.Insert and drop the assignment. Any key PetaPoco writes back lands on the object the caller passed in, which is already the instance in the list, so callers lose nothing. The batch insert also computes a pd that is never used, so that goes too.

The remaining noise is the List<T> list = new List<T>() pattern. The list is created, then overwritten by ToList(), then returned. The first allocation is pure waste. Likewise int num = db.Delete(...); return num; can simply return the call. I'll return the expressions directly. The paged methods still set the total out parameter from query.Count() before the Skip/Take, so ordering and count semantics stay exactly as they are.

I'm deliberately not redesigning anything else here. The lambda-filtered methods still pull the whole table through db.Query<T> and filter in memory with AsQueryable(). Whether the strWHERE and strUpdate strings should be parameterised is also a separate question. Changing either would alter behaviour, and this is meant to be a no-op cleanup. I'm also leaving the T : new() style constraint alone unless the compiler says otherwise, since other callers may depend on it.

The same cleanup belongs in the sibling files. The joined Book, Special_SpecialType and Music_SongSheet queries have the same redundant list locals, and the Special one has a variable named sqlExpression that should read query like the rest. The chapter update in the BLL uses db for the connection and dbc for the Database, the reverse of every other method. I'll rename them to conn and db and switch its mapping lookup to typeof(Chapter). One Book method casts Config.Connection to SQLiteConnection. It should probably use IDbConnection like the others, but I need to check that nothing in that method body relies on SQLite-specific members before dropping the cast.

For tests, I want to pin down that nothing observable moves. Single and batch inserts should still return 1 and entitys.Count, and rows should actually persist, including rollback when one insert in the batch fails. Delete by entity, by id, by id list and by WHERE string should return the same counts. The count methods and paged queries should return identical rows and an identical total for both ascending and descending order. An auto-increment entity should still have its key filled in after Insert, to confirm that dropping the assignment lost nothing.